The test spec list shows a duration in brackets next to "Number of samples", and it is wrong. The instrument logs 10 samples a second, so a sample count should turn into hours, minutes and seconds. Instead the figure is scrambled, and it can never show more than 23 hours. It should show the real elapsed time, with the hours going on past a day. Separately, every click on the ring chart leaks a Graphics object.

The current arithmetic is muddled. total_hours divides NumberOfDMESamples by 24·60·60·10, which gives days rather than hours. The minute, second and decisecond terms subtract the sample count from a multiple of that, so they come out zero or negative. The four values then go into the four-argument TimeSpan constructor, which takes days, hours, minutes and seconds, so every field lands one place off. On top of that, the "hh" format shows only the hours within a day, so any run longer than 24 hours would lose its days anyway. Patching each term would still leave that limit in place.

The simplest correct route is to let TimeSpan do the work. I build it with FromSeconds(NumberOfDMESamples / 10), which uses integer division and so drops any part second, the same as the old display. For the hours I format (int)TotalHours as "00" and add \:mm\:ss from the span. That way 25 hours shows as 25:00:00 instead of wrapping, and short runs still show two digits. A run past 99 hours simply widens to three digits, which is acceptable. A test should check that 36000 samples gives 01:00:00, that a count just past a day shows 24 or more hours, and that a count under a minute shows 00:00:ss.

In the mouse handler on zed2, FindNearestObject is given this.CreateGraphics() inline and the result is never disposed. I wrap that call in a using block so the device context is released after each click. The hit-test logic after it stays as it is.